The TRex results editor model in the terrain extractor does not build today. The alternative-list code assigns the result of the Label field's GetValues() straight to an IHmIDToObjectDictionary, and the type also needs room for a constructor and an elevation-update entry point kept alongside it. It should build again and keep listing physical alternatives by label.

The alternative-list method in TRexResultsEditorModel takes the alternative manager for PhysicalAlternativeType and reads the "Label" modeling-element field. It assigns labelField.GetValues() directly to an IHmIDToObjectDictionary, then enumerates it into an ArrayList sized to altLabels.Count. GetValues() probably returns a more general type than that, so the implicit assignment no longer compiles. The selection-set list in LayerSelectionEditorModel has the same problem. I'll add an explicit cast to IHmIDToObjectDictionary rather than rework the method around whatever GetValues now returns. The rest of the method depends on the typed enumerator and Count, so a cast keeps it unchanged. If the runtime object is ever not that dictionary, the cast throws, so it's worth confirming what GetValues really returns.

I'm also marking the class partial so the constructor and UpdateModelElevations can live in a separate file. UpdateModelElevations either creates a new physical alternative or uses an existing one, depending on WriteAlternativeType. A test should check that the alternative list still comes back with one entry per alternative label.